The number-format sampling helpers in the Excel readers no longer build against the current Excel augmentation layer. They wrap every cell and range they fetch from the worksheet in disposal blocks, but cells and ranges from that layer are probably no longer disposable, and the fill helper they use on the format array appears to be gone. Please bring these helpers in line with the current API so the reader project compiles again. Every detected number format, hinted and cell by cell, in rows and in columns, must come out exactly as it does today.

These helpers sample number formats in two ways. One pair walks along a column or a row until the same format has repeated enough times. The other pair first asks a hinted sub-range, from the offset to the end, for its NumberFormat. If that gives one non-null format it fills the rest of the array with it. If not, it reads cell by cell between startIndex and endIndex, and stops at the array length. Every worksheet.GetCell and worksheet.GetRange call sits in a using block, and the class summary promises that every touched cell is disposed. The hinted path fills the array through an extension method, numberFormats.Fill.

The cause is the layer underneath. The other readers are dropping their using blocks around GetRange as well. Range.GetColumns() and GetRows() are giving way to the Columns and Rows properties, and ExpandToFirstEmptyRow now needs ToRangeDefinition. So ICell and IRange are probably not IDisposable any more, and a using over a non-disposable type is a compile error. The Fill extension probably lived in a helper that is no longer referenced, so I need to confirm whether it still exists anywhere.

The fix is plain. I drop each using and keep an ordinary local. I will leave the existing brace block after the cell assignments so the bodies do not move; it is harmless scoping. I could reintroduce a disposal wrapper, but that would pretend to manage a resource the API no longer exposes. Instead of writing a local Fill helper, I will call Array.Fill(numberFormats, value, offsetHint, count), which has the same start-and-count shape and needs nothing of our own. The class summary has to lose the sentence about disposal, since it would no longer be true.

The edge case to watch is Array.Fill's bounds check. It throws if offsetHint plus the count goes past the array. The count is RowCount or ColumnCount minus offsetHint, so this is only safe if the array's length is at least RowCount or ColumnCount. I need to check where the array is allocated. The old extension may have clamped silently where Array.Fill throws. The cell-by-cell loop already guards with i < numberFormats.Length, which hints that the lengths can differ, so I want to see the allocation before trusting it. The hinted range covers from StartRow plus offsetHint to EndRow, and that stays as it is. A null hinted format still means the range is mixed and falls through to per-cell reads.

Tests should pin down behaviour, not disposal. For a column whose cells share one format past the offset, the array should hold that format from offsetHint to the end, with the entries before it untouched. For mixed formats, each index in the read window should get its own cell's format. The same pair of cases should run for rows. The repeat-count sampling should still stop after the required number of equal formats, or at maxRows and maxColumns. A fake worksheet whose cells do not implement IDisposable shows that nothing depends on disposal any more.